This file has some needless clutter: casts to Range on paragraph ranges that are probably already typed that way, and a temporary variable whose null check just returns null anyway. The code should read more cleanly and do exactly the same thing, so later readers don't go looking for meaning in redundant checks.

In the caret-offset code, document.Paragraphs[currentParagraph].Range is cast to Range twice: once to compute caretLocalStart and once in the Outlook branch that passes document.Range(...) into TextServiceAPIMapper.GetNormalizedWordRangeText. I'm assuming that property is probably already typed as Range in this interop setup, which would make the cast redundant. I still need to confirm that it compiles without the cast, because if it turns out to be object or dynamic, removing the cast changes how the call binds. Apart from that, the computed values don't change.

In the response-mapping method, the result of ReConstructedApiMapper.MappingReConstructedAPI, or the _PPT variant for PowerPoint, goes into _occurance. That variable is checked for null and, if null, the method returns null; otherwise it returns the variable. Both paths return the same value, so I can return the ternary directly. The surrounding try/catch stays as it is, and exceptions from the mappers are still handled there. A test only needs to confirm that a null mapping result still comes back as null and that non-null results pass through unchanged for both the PowerPoint and non-PowerPoint branches.